The deserializers give the leading boolean they read a different local name in each class: negate, isPacketNull, isCompressed, success. The names suggest different meanings for what is one shared convention, a true value being rejected as a format error. That misleads readers. I want one consistent, neutral name across the serialization classes.

Right now Deserialize here reads a native boolean into a local called negate and throws FormatException if it is true. It then passes !negate into each field read: ReadValueString for Name, ReadListStructure for PetContact, ReadValueReference for DefaultCritter and ReadValueCurrentFile for FileName. Sibling classes do the same thing but call the variable isPacketNull, isCompressed or success. Those names claim meanings that the code does not establish. "success" even reads backwards, since a true value aborts the read. I am renaming it to leadingFlag everywhere because that name describes only what is known: it is the first boolean in the stream.

I am not inlining the constant true, although past the check !leadingFlag is always true. Keeping the expression preserves the shared pattern and keeps the link to the read value. Behaviour does not change. Comments that mention the old names, such as the one about isCompressed, need updating too. Other serialization files probably still use the old names and need a look. A test should confirm that a leading true still throws FormatException and that a leading false still deserializes the fields as before.